In hot-seat mode, two players share one device and take turns. Each player should be able to play a unit card from their hand onto a free tile, so that the unit appears for their team. Today, a card played from the hand has no owning unit, and the ability code refuses every target for it. The card cannot be placed, and its damage or heal effects do nothing.

The wanted behaviour is this. A unit card places its unit on an empty tile for the team whose turn it is. Damage and heal cards act on the unit on the chosen tile. The placed units survive the device hand-over, the replay, and reloading the saved game.

Right now `IsValidTarget` returns false straight away when `unitOwner` is null, so nothing cast from the hand can ever pick a tile. `ApplyAbility` takes `owner = unitOwner` for granted and later calls `owner.PlayAnimationEnd`, so running it without a unit would fail. The team checks compare against `unitOwner.team`, which has no meaning for a card that is not on the board. Cards need a way to act without a caster, plus a new effect kind, `CreateUnit`, that puts a unit on the board.

In `IsValidTarget` I'll drop only the null-owner guard and keep the null-tile check. `CreateUnit` needs an empty tile. Move and Teleport still need an owner because they shift that unit. Damage and heal compare against an "own team": the unit's team when there is a unit, otherwise `GameController.Instance.CurrentTeam`, since the player whose turn it is is the one casting. I'd rather have one small property for this than duplicate the check in each branch.

In `ApplyAbility` I'll branch early into a separate hand path instead of weaving null checks through the existing switch. That switch depends on the owner's animations and on attacker-based calls.

- **Damage:** the hand path calls `DoAttack` / `DoMagicalAttack` with a null attacker. Whether those calls tolerate a null attacker still needs a look.
- **Heal:** uses `ChangeAbilityHealthBase`.
- **AddAbility:** adds a clone of the ability.
- **CreateUnit:** looks up the base unit by the UID held in `value`. It rewrites the contract path from the generic `TeamUnit/` folder to the current team's folder and issues a `CreateUnitCommand`. Its completion callback is `onApplied`, so the turn only moves on once the unit exists. That is why this case returns early and does not call `onApplied` itself.

An unknown UID would make the lookup blow up. I'm assuming the card data is consistent.

Several other places need changes too:
- The `AbilityEffectType` enum gains `CreateUnit`.
- Hot-seat submit saves the hand state, not just card IDs.
- `GridManager` restores the saved board in hot-seat mode.
- Replays find the already-used card in the full deck.
- Replay setup must not touch `NetworkController.Instance.currentGame` when the game is offline.
- The black-screen click should start command processing, not merely refresh the slots.

A test should cover a full hot-seat round:
- Team 1 places its first card on a free hex and hands the device over, and Team 2 sees a Knight for TEAM_1.
- Team 2 then places its own unit.
- The used card is no longer drawable.
- Reloading the saved game continues with TEAM_1 and both Knights present.

The test session reset must also clear the static game mode and `UICamera.currentTouch`.